Some local variable names in the calendar sync code are misleading. The method that builds a hash from a CalendarItem calls its string builder "inputBytes", though it holds text, not bytes. The method that checks two calendar items for equality calls its converted items "ti1" and "ti2", a prefix that fits no type involved. These names slow down anyone reading or debugging sync and conflict handling. I want names that say what each variable holds, with no change at all to hashing output or comparison results, so that stored hashes keep matching.

HashCalendarItem creates a StringBuilder named inputBytes. It appends a fixed series of CalendarItem fields, from description and endDate through categories, then the invitee list joined with semicolons. It passes the built string to TextConverter.HashString and returns that result as a string. The name inputBytes suggests a byte array or raw byte input, but the variable is only a string builder. Someone reading it could think an encoding step happens here when none does.

The equality method further down creates two Outlook AppointmentItems with oApp.CreateItem. It fills each from item1 and item2 through CalendarItemtoOutlookItem and reads them back with OutlookItemtoCalendarItem. It then compares the resulting CalendarItems field by field and returns false on the first mismatch. Those round-tripped items are named ti1 and ti2. The "t" prefix does not match CalendarItem, and the o1/o2 names for the Outlook objects beside them make the mismatch stand out more. I am renaming them ci1 and ci2 so the prefix follows the type, as the ci parameter in HashCalendarItem already does.

For the builder I am choosing sb, the usual short name for a StringBuilder that only lives for a few lines. A longer descriptive name is possible, but the method name already says what the string is for. A short name keeps the long run of Append calls easy to scan. I considered switching to string concatenation or an interpolated string. That would change more than naming, and the order and formatting of the appended values must stay exactly the same. The hash is saved as OutlookHash in the guid map and compared on later runs, so any change to the input string would make every stored item look modified.

Because of that, this pass must change no behavior. The same fields go in the same order with the same implicit ToString conversions, and TextConverter.HashString still receives sb.ToString(). In the comparison method, each condition keeps the same field and the same operator, and only the variable names change. I am deliberately leaving the set of fields in both methods as it is. Changing what is hashed or compared is a separate decision with effects on saved state, and it should not be hidden inside a rename.

The sync code elsewhere gets the same kind of cleanup. The Items enumeration variable oCnt becomes item, and the gcr1 in the non-conflict branch becomes gcr. The explicit (AppointmentItem) casts on oItem in the UpdateOLCalendarWithSM calls are dropped. That is only valid if oItem is already declared as an AppointmentItem in those scopes, which I still need to confirm so the calls keep compiling to the same overload. I also need to check that renaming gcr1 to gcr does not clash with a gcr already declared in an enclosing scope. C# rejects that kind of shadowing, so the compiler would catch it, but I would rather know ahead of time.

A test should fix the hash output: build a CalendarItem with known values in every appended field and assert that HashCalendarItem returns the same value before and after this cleanup. For the comparison method, a test with two identical items and with pairs that differ in one compared field should show the same true and false results as now. That test needs a live Outlook application object, so it probably belongs with the existing integration checks.